In the attribute listing, the multiline text column for multiline block attributes shows the object's type name instead of the attribute's actual text. Users need the real multiline text in that column so they can read and compare it with the other attribute values.

For each attribute reference, SurfaceDescriber builds a row holding the tag, the text string, the multiline text, the flags (multiline, invisible, constant, verifiable, preset) and the handle. When IsMTextAttribute is not false, it fills mtextContents by calling ToString() on attributeReference.MTextAttribute. That object probably does not override ToString with its text, so the column shows a type name rather than what the user typed. The fix is to read the MText's Contents property, which holds the text string. I keep the same IsMTextAttribute check, and I keep the empty default for single-line attributes so every row stays the same length, as the existing comment requires.

Contents probably still carries inline formatting codes. Stripping those would be a separate choice, and I leave it out of this change. Nothing else in the row or in the dictionary insert needs to change. A test should use a multiline attribute with known text and check that the third column equals that text. It should also check that a single-line attribute still gets an empty value in that column.